The EvbeVik app no longer builds against the updated NORDERIX MILCOSComm library. LightingControl has changed from a namespace into a static class, so `using NORDERIX.MILCOSComm.LightingControl;` no longer compiles. The user control library has also renamed the hour-and-minute value of UserTimePicker.ComboTimeKind to HOUR_MINUTE. The schedule page still uses the old import and the old enum name. It needs to compile again against the new libraries, and its time-picker handling must behave exactly as before, because schedule times are stored straight from the picker indexes.

Right now this file brings in LightingControl with a plain namespace using directive. In the new MILCOSComm, LightingControl is a type, not a namespace, so that directive fails. A `using static` directive on the class keeps its nested members reachable by short name. Code elsewhere writes the full `LightingControl.X` path, and that still works. The file also refers to `UserTimePicker.ComboTimeKind.HOURMINUTE` in three places: the hour-minute combo handler, the early-return switch that leaves the stored value unchanged when the combo has no selection, and the switch that defaults a missing hour or minute to 0. All three need the new name, HOUR_MINUTE.

I considered fully qualifying every LightingControl member instead, but `using static` is the smallest change. Other pages are moving to the same import, so this keeps them consistent. I'm also adding the `MP = EvbeVik.MainWindow` alias that the sibling pages are getting. This file doesn't need it yet, but it keeps the usings uniform across pages.

The behaviour has to stay the same. In the HOUR_MINUTE case, a negative HourMinuteSelectedIndex must still return before anything is stored. A negative hour or minute must still become 0 before the offset from SCHEDULE_PATTERN_DT_ORIGIN is computed. The HOUR and MINUTE cases are not touched. Other files also use renamed LightingControl members, such as CONTROLLER_MONITOR_STATUS, DIMMER_OUTPUT_MODE and the UNKNOWN spellings, so I still need to check whether this file uses any members that were renamed. A test should cover three cases for the hour-minute combo: with no selection it leaves the stored time unchanged, with hour 13 and minute 30 it stores ORIGIN plus 13:30, and with only one part selected it fills the other with 0. The main check, though, is that the project compiles.